On generated site pages, a box with sorting and filtering writes its sort controls and filter inputs straight into the page body, just before the results table. This happens both when a pager is used and when it is not. The controls should no longer appear as fixed markup ahead of the table in either case. The table itself and the pager placement must behave as before.

Right now the page builder appends script to sitePage.HTML. For a paged box it adds the pager when pagerPlacement is "top" or "both". It then adds a "sortWrap" div holding sortHtml and a "filterWrap" div holding filterInputs. After those comes the getResultAsTable call, which passes the query, the paging flag and the "getSortFilterCards_" + pageName + "_" + box.tableWrapperDivID callback name. The pager goes after the table for "bottom" or "both". The non-paged branch emits the same two wrapper divs and then the table call. Because of this, the controls always land as static markup ahead of the table. The callback name suggests the sort and filter UI is meant to be produced through that generated function, so the static copy is probably redundant or in the wrong place.

I plan to drop the two wrapper lines from both branches. Everything else stays as it is: the pager conditions, the table call and the closing div. I still need to check where sortHtml and filterInputs are built and used. They may now be unused here, or they may need to move into the getSortFilterCards output. A test should confirm three things. First, neither branch emits sortWrap or filterWrap before the table. Second, pager output still follows each placement value. Third, the sort and filter controls still show up wherever the callback renders them.